When a player picks a starting floor (0, 5 or 10), the totem rooms in the generated stage use the weight table of the player's previous stage rather than the one just chosen. Totem odds should follow the stage actually being generated, so starting at floor 10 gives floor-10 odds.

GenerateStage receives a stage parameter. Its totem weight lookup ignores that parameter and computes flagIdx from mUserData.CurrentStage/5, clamped to the bounds of TutengProbabilityList. The caller in the stage-selection path computes stage as id*5 and calls GenerateStage(stage) before CurrentStage is assigned, so the lookup reads whatever stage was current before. The comment there even says this. The fix is to derive flagIdx from the stage argument. I'm not moving the CurrentStage assignment ahead of the call, because the lookup would still be tied to that ordering and stay fragile. The comment gets updated to say the chosen stage is passed in.

The clamp keeps stages past the table's end on the last entry. Other callers of GenerateStage probably already pass the current stage, but they still need a look. A test should pick option 2 (stage 10) from a fresh save and confirm that probabilityList is TutengProbabilityList[2], or the last entry if the table is shorter.